The expense-item (partida de gasto) dialog still uses the old upper-case message names and old bevel enum values, while the rest of the forms move to one naming scheme. It should match, so it compiles and listeners get consistent created/modified notices.

After saving, the dialog sends PARTIDA_GASTO_CREADA when the ID it was opened with is zero, otherwise PARTIDA_GASTO_MODIFICADA, carrying Partida.ID. Other dialogs are switching to an entity-plus-participle style such as NotaCreada, ArticuloModificado and FormaPagoCreada. So I use PartidaGastoCreada and PartidaGastoModificada here. I keep ID, not Partida.ID, as the selector, since the existing comment depends on that after Save. Any list or view that handles the old names probably needs the same rename, and I still need to check who listens.

The designer code sets tBevel1 to TBevelLineAlign.Middle and TBevelLineType.Dotted. Elsewhere the values become the upper-case TOP, BOTTOM, LEFT and DOTTED. I map this bevel to TOP and DOTTED, as the other dialogs' Center-aligned separators do. It is 1 pixel high, so TOP instead of Middle should look the same, but I should check that visually. A build that compiles, plus a check that saving a new record and an edited one raises the right message with the saved ID, would pin this down.